The COM-calling code, including the Windows Update search, download and install paths, the restore-point and the device inventory, is cluttered with null-forgiving operators, nullable `dynamic?` locals and long fully qualified names. These only tell the reader that a COM object might be missing, which it cannot be. I want the late-bound COM code to read plainly, with consistent nullability and no redundant noise, and no change in behaviour.

Today each session in Search, Download and Install, and the collection in SingleUpdateCollection, comes from `Com.Create(...)!`. The `!` suppresses a nullable warning on the result. The same pattern appears in the restore-point code. The device-inventory code instead declares its locals and loop variables as `dynamic?`. Both styles hint that a null might come back, but nothing here checks for one. Every object is dereferenced right away. So the annotations carry no meaning and hide the real contract. I should confirm that `Com.Create` is annotated to return a non-null value, probably because it throws when the ProgID cannot be created. Otherwise dropping the `!` will only trade one warning for another.

I won't add null checks at each call site. They would duplicate whatever `Com.Create` already guarantees. I'll remove the `!` everywhere and make the inventory locals plain `dynamic`. In the same pass I'll tidy nearby noise: the unused `System.Net.Http.Json` and `System.Text` imports, and the fully qualified `CultureInfo`, `DateTimeStyles` and `Regex` names in the INF parsing, which need matching usings. The existing comments stay where they are. The build should come out with no new nullable warnings. A test only needs to show that searching and installing still work, since behaviour should not change.